Opening the event view crashes with a null reference when the schedule lookup returns nothing, for example when the schedule was deleted or the fetch failed quietly. The view should still load in that case, without a teacher, instead of throwing.

Inside the App.Run block I fetch `schedule` with `ByIdAsync(...).NoThrow()`, so it can be null. The supervisors call already guards with `schedule?.Id`. The teacher lookup and the graders call do not: they dereference `schedule.TeacherId` and `schedule.Id` directly, and those throw as soon as the fetch yields null.

For the teacher I'll use `schedule?.TeacherId.HasValue == true`, so a null schedule or a missing teacher both give a null teacher. For graders I don't need the fetched object, because the form's own `Schedule.Id` already holds the id. That is also what the files query uses, so it avoids another null-conditional that would pass a null id into Graders. Later uses of `schedule` in this block probably need the same check, and I still need to look at those. A test should load the view with a schedule id the client can't find and confirm it renders with an empty teacher and no exception.